The UI-root test classes (ToolJobTests, TimelineJobTests, IntroJobTests, WebViewJobTests and others) each repeat the same setup and cleanup. Each one takes the shared game in a field, clears by hand whatever modules and tables it set in a Dispose method, and writes resource files into UNITY_RESOURCES with its own copy of the path-and-directory code. A test that forgets to clear something leaks state into the next test. I want these tests to declare only what they use, with isolation and resource writing handled in one place.

Today ToolJobTests holds a field `m_Game = P003Ui.Install()` and implements IDisposable only so that Dispose can null `ToolMgr`, `Tables.Tool` and `Tables.EntityInfo` again. Its doc comment says the UI root's game is shared, so anything a test sets has to be undone by hand. To write the Brush prefab it combines UNITY_RESOURCES with the relative path, creates the directory and writes the file inline. The timeline, intro and web view tests each have their own version of this. The timeline test has a private `Write` helper, and the intro test has a `RunUntil` frame loop with a stopwatch.

The root cause is that the per-test reset lives in each test class, so each list of fields to clear can fall out of step with what the test actually sets. I'll move that responsibility into P003Ui: `Install()` should hand back a game that is clean for the calling test. I still need to check in that file how it resets modules and tables, because that is a shared-helper change. I'll also add a `P003Ui.Resource(path, text)` that makes the directory and writes the file. Then each test calls `Install()` itself and drops the Dispose method, the field, and the System and System.IO usings, along with the Diagnostics and Threading usings in the timeline and intro tests. The frame loop moves to a common `Frames.RunUntil` so the timeline and intro tests share one loop instead of two copies.

A test should pin down the reset. For example, a test that never sets ToolMgr or a table should see it null even after another test set it. It should also check that writing a resource under a directory that doesn't exist yet still works.